The zoom box stroke and fill colours in CameraSettings can be read but not written. Users who want to restyle the zoom rectangle have no way to change them. Both ZoomBoxStrokeColor and ZoomBoxFillColor should be settable, with the new colour stored in the native camera settings.

Today ZoomBoxStrokeColor builds a Color4 from the address of m_viewSettings->cameraSettings.zoomLineColor and calls GC.KeepAlive(this), and it has no setter. The comment says so directly. ZoomBoxFillColor is built the same way and is also getter-only. The native fields exist, so all that is missing is a write path back to them. I give each property a setter. Each setter calls a private helper that runs Color4.ToNative on the matching field address, zoomLineColor for the stroke and zoomFillColor for the fill, and then calls GC.KeepAlive(this) the same way the getters do.

I put these helpers in a separate partial class file, which means CameraSettings has to become partial. That keeps the unsafe write code apart from the documented property surface. I also rewrite the stroke getter's comment so it no longer says the colour cannot be changed. A test should set each colour and read it back, and should check that setting the stroke leaves the fill unchanged and the other way round.